When a child opens an episode, its first scene should show the episode's title card, with the arc's title artwork when there is one. Today it just starts with no introduction. Finishing an episode only marks it complete; it never awards or shows the episode's book trophy. What is wanted: the title card appears once, when the episode's first scene starts from a fresh state. The first completion earns the book trophy and shows it with the episode title. Later completions do not earn or show it again.

Right now the scene controller's start path checks the per-scene HasResetState preference. If it is unset, it saves the built state and sets the flag; otherwise it loads. Nothing announces the episode. SetEpisodeComplete only sets TempProgress.HasCompletedEpisode, so the book trophy is never set or displayed.

For the title card, the fresh-start branch is the natural hook, because it runs only when the scene has no saved state yet. That is exactly "the episode starts afresh." Not every scene in an episode is its opening, so I compare SceneName with the first entry of EpisodeData.SceneNames. I bail out if the episode data is missing or has no scenes. The arc can be absent, so the sprite loaded from ResourcePaths.ArcTitleScreenPath is passed only when ArcData exists, else null. I hand it and the episode to UITitleScreenEpisode.Instance.Show. I call this before Save so the card opens at scene start.

For completion, HasCompletedEpisode stays set unconditionally. The trophy logic is guarded by EpisodeProgress being present and BookTrophyCompleted still false. Only then do I flip the flag and call TrophyDisplayer.Instance.ShowTrophyBook with the episode title, so repeat completions stay quiet. EpisodeData could in principle be null while EpisodeProgress is set; that probably deserves a look. A test should pin down several things: the title card opens with the quoted title and later closes, the progress flag becomes true, and the trophy panel shows the episode title.